Comments in the single-instance startup code still carry internal work-item references, such as "VSTS-427033", "VSTS-337806" and "50355-VSTS-163162". These IDs mean nothing to anyone who cannot reach that tracker, and they clutter the code. Remove the tracker references and keep the explanation each comment gives.

Three comments in this startup path begin with tracker IDs. They sit on the OpenExisting/Create fallback used when the folder name contains '#', on the else branch that handles a missing HANDLE_FILE, and on the check that compares `curProc.MainModule.FileName` with `proc.MainModule.FileName` while skipping the current process ID. The IDs add nothing for a reader. The text after them is the useful part. It says why the code opens before it creates, why the QSO/Copymetadata case is handled, and why matching by module path matters for QAIT. So I strip only the ID prefixes and keep the Chinese and English wording and the `[QSO][Copymetadata]` tag exactly as they are.

This is a comment-only edit. Behaviour does not change, so no test is needed. A build is enough to confirm nothing else was touched by mistake. Other files probably carry the same kind of prefix, and I'll search the project for "VSTS-" and apply the same cleanup wherever it appears.